Several internal fields of the render engine have unreadable names, which makes the drawing code hard to follow and review: Lomolcttpp, xcFovy5oMn, RUuLeewp8W, VAWLExbam8 and fQU1YaMbyp. They cover the saved device context around an off-screen render, the viewport inset, the per-view line counter, the line type scale and the grid origin grey level. Each should carry a name that says what it holds, and every place that uses it should follow. Public behaviour, including the LineTypeScale property, must stay exactly as it is. This is a readability cleanup only.

The renderer keeps several internal fields whose names say nothing, though their doc comments are clear. Lomolcttpp stores the DC that was current before an off-screen render and is restored with wglMakeCurrent afterwards, alongside previousContext. xcFovy5oMn is the 2-pixel inset between a view's rectangle and its GL viewport. RUuLeewp8W counts objects drawn in the current view pass and is reset per view. VAWLExbam8 is the line type scale multiplied into each dash and gap. fQU1YaMbyp is the grey level of the grid's origin lines. Readers must check the comment every time, and the off-screen code even copies the inset into a local named fovysomething.

My plan is a plain rename: previousDC to pair with previousContext, viewportInset to match scissorInset, viewLineCount, lineTypeScale, and gridOriginGrey to sit beside gridPointAlpha. I'm not adding accessors or restructuring. The fields are internal, and the public LineTypeScale property already wraps the scale, so its getter and setter only need the new field name. Since nothing public changes name, callers outside the assembly are unaffected.

The catch is the call sites in other files. The viewport setup methods declare a local copy, int xcFovy5oMn = this.xcFovy5oMn. Renaming the field leaves that local shadowing nothing useful, so I'll drop the locals and use viewportInset directly. The arithmetic stays the same: left plus inset, width minus the inset twice. The overloaded SelectPen has a parameter named lineTypeScale, so that assignment must read this.lineTypeScale = lineTypeScale, or it assigns the parameter to itself and the scale silently stops applying. DrawLine with a limit and the per-view resets of the counter need the new name, and so do the comments that cite the old names. Any remaining use of fQU1YaMbyp in grid drawing still needs a check, because the build will catch it even if I do not search the whole project.

A test should confirm that behaviour is unchanged. Setting LineTypeScale should round-trip. SelectPen with a scale should change the stored scale. DrawLine with a limit should stop counting once viewLineCount reaches the limit. The counter should reset at each view pass.